Several builds, among them Entire, BasicVersion, ProfessionalVersion, RCF, TorteRio and the debug builds, cannot be chosen as an OEM version today. Setting Items.OemVersion to them should work, show Peldatro branding because they have no brand of their own, and still show their own product, so every build can run with correct icons and names.

Items splits OemVersion into two parts. The high 16 bits, cast to Customization, give the brand. The low 16 bits, cast to MainProduct, give the product. Brands without their own resources fall back to the Peldatro ones. These builds have no Customization entry, so they have no VersionItems value at all. I could give them Peldatro's brand number. That risks matching the bit pattern of an existing Peldatro entry, and the enum would then hold aliases with confused ToString and equality. So I give each build its own brand number above Torlelin (11), from 12 to 32. Each value stays unique and Items still lands on the Peldatro fallback.

The low bits keep naming the product. Most use 1, RCF uses 2, TorteRio uses 4, and BeewardBuild uses 0. I need to confirm that MainProduct handles product 0 and that Customization defines nothing from 12 to 32, or these builds would pick up another brand's resources. A test should loop over every VersionItems value and assert that FormIcon, NotifyIcon, NotifyIconSecondMon, LogoImage and IntercomNotificationsIcon all resolve to non-null. It should restore OemVersion when it finishes.